The quest-show packet handler casts the result of `GetItem_MIXEDARRAY` to `MudDataMixedArray` even though it probably already returns that type. The casts add noise and hide the real types. Remove them so the code reads cleanly, with no change in behaviour, matching the same cleanup elsewhere.

In `CT_QuestShow`, the branches that handle a `resultCount` of 2 and of 1 read sub-arrays out of `questInfo` with `GetItem_MIXEDARRAY(0)` or `(1)`. They wrap each call in an explicit `(MudDataMixedArray)` cast before assigning it to `getInfo`. If the accessor is declared to return `MudDataMixedArray`, which the same cleanup in the alliance and limited-time-activity code suggests, the cast is an identity conversion. It does nothing at runtime and only clutters the code. I am dropping just these casts. I am not restructuring the reward-type switch or the guid handling, because those are separate concerns and would widen the review.

The one thing to confirm is that `GetItem_MIXEDARRAY`'s declared return type really is `MudDataMixedArray`, or a subtype of it. If it returned something broader, removing the cast would not compile. Because the cast is an identity, there is no new runtime behaviour to cover. A successful build, plus the existing quest-show path still reading the guid and the reward type and value, is enough to check.